Logging in currently depends on the external IP-check page. If that page is unreachable, returns an error, or sends back a format we don't expect, the log-in log call fails and the user's sign-in is not recorded. A log-in should still be recorded, with an empty public IP, whenever the IP page can't be used.

Right now CrearLogInicioSesion downloads the page at CARNET_IPCHECK_URL (or the checkip default) with a WebClient. It then pulls the IP out with Substring, between the last ": " and the last "</body>". Either step can throw. DownloadString fails on a network error or a 404. Substring fails if the markers are missing, because LastIndexOf returns -1 and the length goes negative. Since that exception escapes, nothing after it runs and the log entry is never written. The fix is to start ip as an empty string and wrap only the download and parse in a try that swallows the exception. The local-IP collection and the rest of the logging then proceed as before. I'll also dispose the WebClient with a using declaration, and the catch needs System for Exception.

I keep the catch narrow in scope rather than wrapping the whole method, so real failures elsewhere still surface. A test should point CARNET_IPCHECK_URL at a missing path and then log in successfully. It should assert the app reaches OnBoarding and that exactly one log exists, with the right usuarioid and an empty ippublica.